The download test only covers a first import into an empty database. Nobody checks what happens when the same birds are downloaded a second time after they have been changed locally. A repeat download should recognise the existing rings, update those birds instead of duplicating them, and restore the uploaded data.

Right now the test uploads, switches to a new database and downloads once. It then asserts that no UI messages appeared, that Birds() equals the uploaded set, and that three 'Insert|Pigeons|%' tasks exist. That path never hits the branch where the rings are already known locally, so the update path on download is untested. I'll wrap the download dialog in a loop that runs twice. After each pass I'll check Birds() against uploaded, then alter local data with an update setting ColorCode to 'changed'. The second pass then has to overwrite that edit to make the equality hold again.

After the loop I'll keep the existing checks: ui.Messages stays empty and the insert task count stays at three. If the second download re-inserted the birds, that count would probably go above three. I'll also assert three 'Update|Pigeons|%' tasks, which pins down that each known ring was updated exactly once.